The console demo exercises most of the SDK binding, but it never shows the SDK calling back into the app. The callbacks for credential updates, deeplinks, inbox badge updates, message responses and native in-app messages go unused. Message parceling and beacon scanning are not shown at all, and the badge calls pass no UI reference. The demo should implement these listeners and print what it receives. It should also post an in-app message, write a message to a parcel, and run a short beacon scan. Without this, a reader cannot see that these parts of the binding work from C#.

Right now App implements only IPushListener, IInboxBadgeListener, IInboxListListener and IPushListListener. Program runs a series of Job blocks: inbox fetch with three posted messages, inbox list and badge, push list, location, the message and action model, and carousel handling. The two GetInboxBadge calls pass null as the UI reference. The action JSON has no deeplink. Nothing in the demo writes a Message to a parcel or touches BeaconLocationReceiver.

The gap is that the SDK pushes several events back to the app through its context object. Since App is that context, the fix is to have App also implement ICredentialUpdateListener, IDeeplinkListener, IInboxBadgeUpdateListener, IMessageResponseListener and INativeInappListener. Each callback gets a one-line Console.WriteLine, in the same style as the existing listeners. MessageResponseReceived takes an IDictionary<string,string>, so I print it as key=value pairs joined with commas. That needs System.Linq for Select. I could build a separate responder class like the one the tests use, but the demo already routes everything through app. Keeping one context means the events show up in the same jobs that trigger them.

Several jobs need small changes to make the callbacks fire. I post a fourth message of type Message.Inapp in the inbox fetch job, which should produce a native in-app callback, and retitle the job to say four messages. For the badge job I create one WeakReference to app and pass it to both GetInboxBadge calls instead of null. That way InboxBadgeUpdated shows a real UI reference, and the tests show the same reference comes back to the listener. I add a "deeplink" field to the second action. The existing CarouselRight and CarouselLeft calls should then produce message responses, and probably a deeplink callback for the action that has one. The callback test expects that pattern.

I also add two jobs. One obtains an Android.OS.Parcel, calls msg.WriteToParcel with ParcelableWriteFlags.None, prints the parcel, and prints whether Message.Creator is non-null. That is enough to show the Parcelable surface is bound. The other uses BeaconLocationReceiver.Instance. It calls OnCreate(app), then puts two beacons with the same uuid (major 100, minors 7 and 8) and one foreign uuid in range through BluetoothRadio. It prints the result of OnLeScan for the near beacon and the foreign one, reviews the scanned beacons, takes the far beacon away, and reviews again. OnLeScan can return null for an unknown uuid, as the test asserts for the foreign record, so I add a small Describe helper that prints "no beacon" for null. Otherwise it prints uuid and major/minor.

Edge cases: the foreign-uuid null path is the main one, and Describe covers it. Unlike the test, the demo job does not remove the beacons from range afterwards, so anything in a later job that scans would still see them. Nothing later appears to scan, but it is worth a check. Whether OnCreate(app) registers the demo uuid that the scan expects is something I should confirm in the receiver. The test uses AddUuid and Setup instead.

Tests already pin the behaviour, so the demo only needs to run cleanly and print. The callback test checks the order of events: credential, in-app, badge, response with actionId/carouselIndex/messageId, deeplink, then the second response. It also checks that the badge listener receives the same WeakReference that was passed in. The scanning test checks the scan count and that hitBeacon fires for beacons newly in range and exitBeacon for the one removed. The demo output should line up with those.